The workshop browser sometimes shows the wrong page count. When the total results divide evenly by the page size, it can offer an extra empty page (for example, 150 results at 50 per page). The page count should always be the total divided by the page size, rounded up.

Right now mNumPages is computed by adding 0.5 to mNumResults / resultsPerPage and passing the sum to Mathf.RoundToInt. For fractional quotients like 2.4 this works. On exact multiples it breaks, because the sum lands exactly on .5 and Mathf.RoundToInt rounds halves to the nearest even number. So 150/50 gives 3.5, which becomes 4 and adds a phantom page, while 100/50 gives 2.5, which becomes 2 and happens to be right. The result depends on parity, which is why the bug looks intermittent.

Mathf.CeilToInt on the plain quotient says "round up" directly and has no tie case, so I'll use that instead of tweaking the offset. I'll also update the comment above it. Zero results still gives 0 pages. With TotalResults and resultsPerPage at these sizes, float precision isn't a concern. A test should pin 120→3, 150→3, 100→2, 1→1 and 0→0. The startResult calculation and the uncapped end of the range stay as they are.